Across the codebase, simple assignments go through needless detours. Values are packed into Tuple objects only to be unpacked again, `this` is copied into a local before calling members, and results are held in a temporary just to be returned. This makes constructors and small methods in TBox and elsewhere harder to read and review. The code should read directly while behaving exactly the same.

In TBox, the constructor copies `this` into a local `t` just to set `t.Size = size_`. MoveTo does the same before calling MoveOn. MoveOn builds a Tuple of the new X and Y and then assigns both items back to `_position`. Clone stores CloneAs() in a variable only to return it. None of this changes behaviour. The same pattern runs through the other types, such as TPoint, TSizeF, TSize, TStyle and the interpolator constructors, and through the example and testing programs. I'm rewriting them all in the same pass so the style stays consistent.

The meaning has to stay the same. ClearSizes must still run before Size is set, and CopyToInitial must still follow, so the initial size is saved. MoveOn must remain an offset, so {10,20} moved by (5,-3) ends at {15,17}, and it must leave the initial position alone. With `+=`, X is updated before Y is read, which is fine because each uses only its own coordinate. Tests should pin MoveOn's offset result, MoveTo landing exactly on the target's position with the size unchanged, and Clone returning a separate copy.